When layout or editor code copies values in a generic way, a gadget measurement (`GUIAlignmentInput`) is not duplicated. The copy and the original share one instance, so changing one gadget's measurement can quietly change another's. Generic copying should give each copy its own measurement.

`GUIAlignmentInput` already has a public `Clone()` that builds a new instance from `value`, `mode` and `snapToInt`. The class does not say it is cloneable, though. Code that decides whether to deep-copy by checking for `System.ICloneable` therefore probably treats it like an immutable reference and shares it. That code could be property copying or binding, perhaps what the sequence editor and dope sheet now lean on; I still need to find the exact caller. That sharing is the leak.

I'll have the class implement `ICloneable` explicitly and forward the interface method to the existing typed `Clone()`. Making the public method return `object` would break every caller that uses the typed result, and the explicit form leaves those callers unchanged. The copy only carries the three fields passed to the constructor, so I should check that no other state needs copying.

A test should cast an instance to `ICloneable`, clone it, and check two things: the result is a distinct `GUIAlignmentInput` with equal value, mode and snap, and changing the clone leaves the original as it was.